In the track-spawning logic of CubeEscapeMainScript, the two locals that hold the new track's cross-axis coordinate are named `mm` and `mn`. The names say nothing about what they hold, so the placement math is hard to follow. Rename them to say which axis each one positions, so future edits to track placement are less error-prone. Behaviour must stay exactly the same.

Right now the method declares two floats, `mm` and `mn`. When the new track is wide, `mm` becomes `0.5f - distanceCheckFactor` or `-0.5f + distanceCheckFactor`, depending on whether `player.localPosition.y` is below zero, and it is used as the y component of `newTrack.transform.localPosition`. In the other branch, `mn` is picked the same way from `player.localPosition.x` and becomes the x component. So each variable is really the new track's position on one axis. The names hide that, and they also look alike, which makes it easy to mix them up. I'll rename `mm` to `newTrackY` and `mn` to `newTrackX`, matching the component each one feeds.

I'm keeping two separate locals instead of merging them into one shared coordinate variable. Each is only assigned and read inside its own branch, and the axis-specific names make the two branches self-explaining. Merging them would need a generic name again, which brings back the original problem. This is a pure rename. The conditions, the constants, `dir`, `randomLen` and the scale assignments stay exactly as they are. The variables are local, so nothing outside the method needs to change. To check it, a test or manual play should confirm that new tracks still spawn at the same positions for players on either side of each axis.